The record-to-message converter in Navigator.Common no longer builds. It refers to members that the configuration and the message-tag model do not offer: a receiver-type setting, tag keys, open tags, tag types, value columns, dependent tags and value-tag fields. It also treats CSV column indexes as text that must be parsed. The converter should compile against the configuration and tag model as they are now defined. For every record it should produce the same messages it was meant to produce, so that SWIFT and HOST conversions work again.

The converter walks the configured message tags for each CSV record. It decides whether each tag has content and builds its output line by line. Every piece of that logic goes through the tag objects and through Configuration.Instance. The names it uses no longer line up with those types. It reads Configuration.Instance.ReceiverType, but the setting is spelled RecieverType, matching the RECIEVERTYPE enum. On Tag it reads Key, Type, OpenTag, ValueColumnIndex and a ValueTag list. On ValueTag it reads HasDependentTag, DependentTag, Value, Tag and IndOn. The model exposes these as Qualifier, TagType, ParentCSVColumn, IsNested, NestedTag, ParentValue and ValueType.

The model also stores CSVColumnIndex as integers. The value-tag branches already index SwiftMsg with CSVColumnIndex[0] directly. The child check and the content check still wrap the index in Int32.Parse, which no longer compiles. I will drop the parse and index with the integer. One consequence is worth noting. The comment on the child check says a parse failure or an out-of-range index is swallowed by the catch. After this change only the out-of-range case can reach that catch. The skip when the index equals SwiftMsg.Length stays as it is.

The content branch calls generateXmlNodes(TagCheck, SwiftMsg) to build the body of a Content, ContentOptional, Mandatory or Static tag. The tag type has its own GetValue, which takes a string array. That is the method I will call. Keeping a separate builder here would duplicate logic the model already holds. SwiftMsg is a loosely typed array, read through casts and ToString, so I convert it with Array.ConvertAll and Convert.ToString. A null field probably becomes an empty string there and does not throw. Where the code starts a fragment with TagCheck.OpenTag and later strips that same text to test for real content, I will use TagCheck.Qualifier in both places. Both uses must name the same member, or a content tag's text would survive the Replace and count as non-empty. I still need to confirm that Qualifier carries the text the open tag used to hold.

I will rename in place and keep every condition exactly as it is. That covers the SWIFT branch using column 15 and HOST using column 1, and the forward scan that keeps the last STR_OTHRPRTY. It also covers ContentOptional counting as filled when the record is merely long enough, and the four contentMatched and value-match combinations that read column 0 or column 11. I will not add compatibility properties under the old names to the model. That would keep two vocabularies alive and hide which one is real.

Edge cases follow from the unchanged logic. A ContentOptional tag with an index at or past the record length stays empty and is skipped. A Content tag indexing past the end throws as before. Integer normalisation still applies only when ValueType matches its marker. In the ValueBased branch the matches still compare against the raw tagValue and not compareValue. The other Convertor pieces and whatever defines Tag and ValueTag probably use the same names. Any remaining callers of the old names still need a look.

A test should load a small message format and convert records for both receiver types. It should check the identifying line and the column each type takes. It should cover a ContentOptional tag on a short record, a Content tag that is blank apart from its qualifier, and a ValueBased tag with a nested tag whose values compare as integers, such as "007" against "7". It should also confirm that a missing child column does not stop the conversion.